Right now a level or activity with a time check counts as closed whenever the current hour falls outside its daily window. The result is that the camp war and the world battle vanish from their NPC dialogs for most of the day. These entries should still be listed on the days they run, whatever the hour, and showing them as not yet open or ended. The server is the one that refuses entry outside the hours.

Today UIUtility.IsLvlClosed calls ConfigUtility.check_tm, which hands every tmchk entry to in_tm. That function checks the day range (optm..cltm, or cb_optm..cb_cltm when the servers are combined) and then also the dtb/dte hours against tm % Day after the Kst shift. Because the hours are part of that test, a war whose window is 20:30 to some later time reads as closed in the morning, and its NPC dialog offers nothing. I don't want check_tm to lose its hour test, since other callers probably still rely on it. Instead I'll give in_tm an optional hours flag, default true, that skips only the dtb/dte block. A new check_day will loop over the entries with the flag off and return true on the first entry that holds the day. IsLvlClosed then switches to check_day.

An entry with no dtb/dte behaves exactly as before. The tests have to change too. WarHoursAreReadInTheGamesTime should check the tab's "진행 중" text at 20:45 rather than IsLvlClosed. The NPC-entry test can no longer depend on the real clock, so it should run on a copied data folder where every level's tmchk spans the whole day, and Online needs to accept that folder.